The XML loader and the non-split cleanup for this BSW behavior element clear their string-valued properties with explicitly cast nulls: Cat2Isr, Task and their blueprint-value and name-pattern attributes. Alongside this, the properties' Set API is being reworked in other files, and the forced string type at these call sites no longer fits it. I want every clear in this class written as a plain null, so the file builds against the reworked setters and reads consistently. Loading, clearing and round-tripping must keep exactly the same results as today.

Today the node-reading routine checks the CAT-2-ISR and TASK child elements twice. The first pass uses the null-conditional lookup on the BLUEPRINT-VALUE and NAME-PATTERN attributes. The second pass fetches each element into a local and reads the same attributes from it. In both passes, when an attribute or element is missing and clearNonSplits is true, the matching property is reset by calling Set with a null cast to string. InternalDeleteNonSplitProperties does the same for Cat2Isr and Task whenever they are not in the split key list. Where a value does exist, it goes straight to Set as a string, and an empty element value becomes null through the conditional expression.

The cast was presumably there to pick one Set overload out of several that could take null. The Set signatures are changing in other files, and these call sites should not pin one particular parameter type any more. A bare null lets the compiler bind to whatever the reworked Set accepts. The calls that pass real string values, such as Cat2Isr.Set with the element value or null, stay exactly as they are. That implies a string-accepting path still exists, and I still need to confirm that against the property types.

I could keep the casts and add a matching overload so they still bind. That would preserve a signature the rework is meant to drop, and it would keep this file out of step with the other generated-style classes. Removing the casts is the smaller and more uniform fix. The risk is overload ambiguity: if two reference-type overloads of Set remain, a bare null fails to compile. So I need to check that each property type involved now has a single applicable overload for null, or one that is clearly better. MasteredTriggerRef and VariationPoint are cleared differently, and I leave them alone here.

The behavior to protect is that clearing still stores the same "absent" state as before. If the null now binds to a different overload, that overload must not, for example, record an empty string, raise a different change notification, or treat null as "no change". I have to read that overload's body, not just check that the code compiles. The duplicated clearing is worth keeping in mind too. With clearNonSplits set, a missing attribute can clear a property in the first pass, and the second pass clears it again when the element is present. That ordering is unchanged, so the final state should stay the same.

Beyond this file, the other classes that call Set with cast nulls probably need the same edit to stay consistent. I should search the project for the cast form and handle each hit together with the Set rework. That way none of them ends up silently selecting an overload that no longer exists or no longer means what it did.

A test should load a node that has CAT-2-ISR and TASK elements carrying both attributes, then reload with clearNonSplits set from a node that lacks them. It should assert that Cat2Isr, Task, and their blueprint-value and name-pattern properties all read back as null. A second case should call InternalDeleteNonSplitProperties with a split key list that omits Cat2Isr and Task, and check that both are cleared, while a list containing them leaves their values intact. An empty element should still produce null.